The CRC lookup-table code masks each entry with an expression wrapped in an unchecked cast that does nothing, and it appears twice, once in each branch. It clutters the code and may draw redundant-cast warnings. I want it simplified, with every table entry staying exactly the same.

In both branches of the table build, each entry is o4Crc masked with 0xFFFFFFFF shifted right by (int)(32 - o4Width). That mask is wrapped in unchecked((uint)(...)), and o4Crc itself sits in needless parentheses. In C#, 0xFFFFFFFF is already a uint literal, and a uint shifted by an int stays uint. So the cast converts uint to uint, and unchecked has no narrowing or overflow to guard. Dropping both leaves the same type and value, so the mask and table entries do not change.

I keep the (int) on the shift count, since a shift count must be an int. C# masks the shift count of a uint shift to its low five bits, so a width of 32 and any other width give the same mask as before. The other changed files probably get the same kind of cleanup, but I still need to check them. A test should compute the table for a few widths, including 32 and a small one, and compare every entry with known values from before.